The Engine class has several places where the number of working diesel engines is explicitly cast to float before being divided by 4.0f to get an effect factor. The same pattern also appears in the map target sector blink and the patrol area color pulse. These casts are redundant because the divisor is already a float literal. They add noise and are likely flagged by code analysis. Remove the redundancy so the code reads cleanly, with no change in behavior.

Right now `Engine` computes `effectFactor` as `(float)_systems.getNumberOfWorkingDieselEngines() / 4.0f` in several spots. One is where `maxThrust` is scaled. Two more sit in the battery-charging branches that run when `_systems.getBatteriesStatus()` is OK or REPAIRED. The last two are in the diesel consumption code, one for the idle telegraph case (`absTele == 0`) and one for the switch over `absTele`. In C#, dividing an int by the float literal `4.0f` already promotes the int to float. So the explicit cast does nothing, and the result is the same float division. Dropping the cast is purely cosmetic. The one real risk would be a divisor that is an int, because then the division would be integer division. I check that every divisor is written with the `f` suffix, and each one is `4.0f`. I apply the same cleanup in `MapTargetSector` (`/ 2000f`) and `PatrolArea` (`/ 1000f`) for consistency.

I keep `effectFactor` as a local in each branch rather than pulling it into a shared helper. That would be a nicer refactor, but it goes beyond a no-behavior-change cleanup. No callers or other logic need to change. A test, if one is wanted, should pin down that `effectFactor` still yields fractional values for counts that do not divide evenly by 4 (for example, 1 working engine gives 0.25). It should also check that `maxThrust` and the diesel consumption rates come out the same as before for each telegraph setting.